Under Mono, asking the registry helper for a 32-bit view of a key does not get the WOW6432Node data that Windows would return. Mono keeps only one registry view, so lookups meant for 32-bit SOFTWARE entries miss. The helper should find the same keys on Mono as it does on Windows.

Right now the helper maps our own RegistryView to the framework's Registry64 or Registry32 and calls RegistryKey.OpenBaseKey with it, then OpenSubKey. On Windows the OS redirection makes Registry32 land under SOFTWARE\WOW6432Node. On Mono there is only one view, so Registry32 opens the same tree as Registry64, and the 32-bit entries are never reached. I want to do the redirection myself. When the caller asks for Registry32 and the subkey starts with SOFTWARE\ (checked case-insensitively), I rewrite the path to SOFTWARE\WOW6432Node\ followed by the remainder, and I always open the base key with Registry64. That produces the same result on Windows, where the 64-bit view sees WOW6432Node directly, and on Mono.

Edge cases: a bare "SOFTWARE" without the trailing backslash is not rewritten. Non-SOFTWARE paths under Registry32 now open through the 64-bit view, which probably matches their behaviour today because Windows shares most other keys. Tests should pin down that a Registry32 lookup of a SOFTWARE path reads the WOW6432Node value, and that Registry64 lookups are unchanged.